In the shop's swipe handling, the local variable holding the swipe distance needed to change items is named as if it were the panel's width. That name misleads anyone reading or tuning the swipe behaviour. The name should say what the value is, with no change in behaviour.

In ShopInput, when the stylus is released, the code computes a distance of 25 units scaled by Stage.FixX. It compares the horizontal drag, fAwayFromInitialDownX, against that distance and its negative. A drag further left than the distance calls ScrollShopRight, and a drag further right calls ScrollShopLeft. Both branches then mark the current market item as shown. Shorter drags snap the panel back. The variable is called fPanelWidth, but it is not a width. It is the swipe threshold, and the comment above it already says so. I'm renaming it to fSwipeThreshold.

This is a pure rename. The value, the strict comparisons and the branch order stay exactly as they are. A drag of exactly the threshold still does not scroll. Other files get the same kind of naming cleanup. Any test would only pin the unchanged behaviour: drags just past ±25·FixX scroll, and drags at or below that distance do not.